When the first string, sTemp1, contains "x" placeholders, the second string, sTemp2, should end up with "x" at the same positions. Today sTemp2 comes out of that step unchanged, so anything comparing the two afterwards treats wildcard positions as real mismatches.

The masking loop is broken in two ways. It counts with j but tests and indexes with the outer i. So it checks one character of sTemp1 over and over, and the loop ends when j reaches sTemp2.Length, or never runs if i is not below sTemp1.Length. It also calls sTemp2.Remove and sTemp2.Insert without keeping the results. Strings are immutable, so sTemp2 never changes. I'll drive the condition, the Substring check and the edit position all from j, and assign each Remove and Insert result back to sTemp2. Removing one character and inserting "x" at the same index keeps the length the same. That keeps j aligned with both strings, so the bound j < sTemp1.Length && j < sTemp2.Length holds. Where the strings differ in length, positions past the shorter one are left alone.

Separately, the using for WeOnlyDo.Client.SSH is probably not needed in this file, and the Reader now spells out WeOnlyDo.Client.SSH in full. I still need to check that nothing here relies on it before dropping it.

A test should check that "1x3" against "123" gives "1x3", that several placeholders all carry over, and that strings of unequal length neither throw nor change anything past the shorter end.